The chat-ready handler in DigitalCardManager reads the changed policy through an alias on ChatReadyMessage whose name is unclear. The handler should read the message's clearly named changed-policy property, and the meaningless alias should go away, so that the code is readable and the message's surface stays small.

OnChatReady currently pulls the policy from message.pwbslwqacrqu, a property on ChatReadyMessage whose getter simply returns ChangedPolicy. It uses the alias four times: once to fill the local policy variable, once in the early-return guard that checks Suffix.HasValue, and twice after the semaphore is taken to read MembershipNumber.Value and Suffix.Value. The name conveys nothing, so anyone reading the handler has to open the message class to learn that it is just the changed policy. I am switching every one of these reads to ChangedPolicy and dropping the alias from ChatReadyMessage.

Because the alias only forwards to ChangedPolicy, the null and HasValue checks, the early return before the semaphore, and the card loop behave exactly as before. The guard still reads message.ChangedPolicy.Suffix directly and not policy.Suffix. I am keeping that form to limit the change to the rename. Removing the alias will break any other callers of it, so I still need to search the project for pwbslwqacrqu and update them. A test should pin down that the handler returns early when ChangedPolicy is null or lacks a membership number or suffix.